Running a query set with bAddAsset set to false still adds the matched assets to the selection, because the flag is ignored. Callers that want a query set to deselect its assets get the opposite result. With the flag false, each query's matches should be removed from its layer's selection.

Today RunSelection(QuerySetInfo, bAddAsset) loops over the set's queries. For each one it fetches the ID set through GetSavedQueryIDSet and skips empty or null results. It unions the rest into pNodeIDSet or pLinkIDSet depending on pRegInfo.IsNode, then adds each pool as a single selection. bAddAsset is never read, so a "remove" call behaves exactly like an add. Pooling suits adding because it needs only one call per asset kind. I'm not sure the pooled add path has a matching remove, so for the false case I'll use the per-query overload RunSelection(pAssetIDSet, pQuery.AssetType, false), which already accepts the flag, and continue without pooling. I'll await each call so the removals finish in order. The add path stays unchanged.

The same method exists in a second file, so both copies need the branch and their doc comments updated to match. The empty-result skip still comes first, which means no remove call runs for an empty query. A test should run a set with bAddAsset false against preselected assets and check that they end up deselected. It should also confirm that a query with no results doesn't touch the selection.